CalcHelper is currently only a global alias for ValueConverter, so the criteria-parsing and conversion helpers that the function code calls belong to ValueConverter. CalcHelper should be a real static class of its own, and function code should call it directly. This keeps call sites consistent and ValueConverter focused on conversions.

Right now a global using makes CalcHelper a second name for ValueConverter. The short forwarding members (a, f, u, TextToNumber, LogicalToNumber) sit on a partial ValueConverter. That is why this file, in the criteria paths of two functions, calls GrapeCity.Documents.Excel.ValueConverter.a by its full name to get the out CriteriaInfo and criteria. I am turning that partial into a separate static CalcHelper class. Its members forward to ValueConverter.ParseCriteria, TryGetNumber and ToBool. ValueConverter then stops being partial and the alias goes away.

With the alias gone, every fully qualified ValueConverter.a or u call has to point at CalcHelper instead. That covers these two call sites and TrendFunction. Other callers that use the short names probably need a look too. CalcHelper also needs a ParseCriteria member, because the alias used to supply that name. The arguments stay the same, including the wildcard flag passed as true. So a test should confirm that criteria parsing and the results of these criteria-based functions do not change, covering both the single-criteria path and the path that loops over several criteria.